When a player slot is cleared or given a different player while its photo is still downloading, the late download overwrites the slot's image and is cached under the wrong player's URL. Stale downloads should be ignored, and a finished photo should become visible.

Right now the download callback checks only that the WWW object succeeded. It then assigns wwwObject.Texture to texPhoto and saves it with saveProfileImageToLocal under mPlayerInfo.photoURL as that value stands when the download finishes. If the avatar was cleared in the meantime, mPlayerInfo may be null and dereferencing it fails. If the avatar was refilled with another player, the old photo shows for the new player and gets cached under the new player's URL. That poisons the local cache. The photo object also is not activated here, so it probably stays hidden if it was turned off while loading.

I am comparing mPlayerInfo.photoURL to wwwObject.url instead of cancelling downloads on clear or refill. Cancelling would need changes in WWWManager, which I haven't looked at, and the URL comparison catches both the cleared case and the refilled case with one check. One edge case needs a look: if the same URL is requested again, the earlier response is still accepted, and that is harmless. Another is whether wwwObject.url could be normalized or redirected so that it no longer matches the stored URL; I still need to check that. Tests should pin down three things. A cleared slot ignores the callback. A refilled slot keeps its own photo and cache entry. A matching download shows and saves the image.